The S7-300 HwConfig import helper no longer builds, because it refers to the shared model's old constant holders. These are the rack type values on RackProperties, the S7_300 device type on DeviceProperties, ArticleGroup.Cpu, and the FailSafeCpu values. The model now names these differently. The importer should compile again and behave exactly as before: central and extension racks get the right type, the device is an S7-300 controller, CPUs get their accessories, and the Failsafe property is set the same way. No import result may change.

Today the S7-300 import creates a rack with an automatic length. It sets RackType from RackProperties.Values.RackType before the slot lookup in the product catalog, because that lookup depends on RackType. It creates the Device with DeviceProperties.Values.DeviceType.S7_300. For each module in the ArticleGroup.Cpu group it adds accessory 6ES7953-8LF31-0AA0. A compact CPU also gets a front connector. The Failsafe property is set to StandardAndFailsafe or Standard from DeviceProperties.Values.FailSafeCpu, depending on the Failsafe article group. The model has moved on: rack and graph-element keys now sit under GraphProperties, device types sit under DeviceTypes.Controller, the CPU group is ArticleGroup.CPU, and the failsafe values are under DeviceProperties.Values.Failsafe. The S7-400 helper and the industry configuration importer have the same kind of references and are being moved to the new names at the same time.

I'm going to swap only the names. I won't add local aliases or compatibility shims on the old classes. Keeping the old names around would split the model vocabulary in two, and these helpers are the callers that should follow the model. The order of statements stays as it is. RackType is still assigned before the slot lookup, and the Failsafe property is still overwritten by the last CPU processed, as the comment says. The one thing I still need to check is that the new constants carry the same underlying values, especially the strings written by SetProperty("Failsafe", …) and the RackType values used in the catalog lookup. If they differ, saved projects and catalog queries would quietly stop matching.

A test should import a small S7-300 configuration with a central rack and an extension rack, plus a failsafe CPU. It should check that the device type is the S7-300 controller, that the racks have the right types and their slots filled, that the CPU has the accessory, and that Failsafe equals the standard-and-failsafe value. A second case with a standard CPU should check that Failsafe is Standard.